The DVH glass quote class has a lot of needless ceremony in its calculated properties and setup code. Locals get initialised to 0.0 or string.Empty and then overwritten on the next line. A local exists only to be returned. One list is created and never used. One comment about the product code example contradicts itself mid-sentence ("…no."). This makes the pricing logic harder to read and review. I want these spots tidied so each calculation reads directly, with the confusing comment corrected. Every computed value and every side effect must stay exactly as it is today.

Most of the calculated getters in this class follow one pattern. AreaUnitaria, AreaTotal, AreaTotalFACT, CostoCamara, PrecioDVH and Total each declare a double set to 0.0, assign an expression to it on the next line, and return it. MedidaCamara does the same, but it uses its local afterwards, so that one stays a variable. The constructor-side code does a similar thing with a Borde local named FiloMatado, used only to set BordeFK. Nothing reads any of these intermediates, so the dead initial values are just noise for anyone checking the pricing maths.

In the product-code lookup, a List<Producto> called colGenericaProductos is created before the cursor loop and never touched. Further down, lsCodCompletoMayusculas is set to string.Empty and then immediately to lsCodigoCompleto.ToUpper(). The example comment above lsCodigoCompleto starts describing "DFLOAT12F", says "no.", and then gives the real example "DF12F". That false start is simply wrong and should go, keeping only the correct example: letter D, panes F and F, chamber 12.

I am deliberately keeping this a pure readability pass. The code invites bigger edits. The Borde lookup loads every Borde and filters in memory, and the nearby comment already admits that cost. It could become a server-side criteria query. The XPCursor loop for the product code could also be narrowed. I am not doing either here. Changing how the data is queried can shift results: case sensitivity of the Descripcion match, which row comes first when several match, and cursor ordering, which the comment says decides the winner. Those belong in their own change with their own review. So I keep the XPCollection plus Where plus FirstOrDefault chain and only inline the assignment into BordeFK.

For the getters I return each expression directly: Ancho / 1000 * (Alto / 1000), Cantidad * AreaUnitaria, Cantidad * AreaUnitariaFACT, MedidaCamara * PrecioCamara, VidrioUnoFK.Precio + VidrioDosFK.Precio + CostoCamara / AreaUnitariaFACT, and PrecioDVH * AreaTotalFACT. The guarding conditions and else branches stay as they are:
- Ancho != 0 falls back to fAreaUnitaria.
- Cantidad != 0 falls back to fAreaTotal, fAreaTotalFACT or fTotal.
- CamaraFK != null falls back to 0.
- Both panes non-null falls back to fPrecioDVH.

Evaluation order and operand types don't change, so floating-point results should be bit-identical. The division by AreaUnitariaFACT in PrecioDVH still behaves as before when that area is zero. I am only moving it, not fixing it. In MedidaCamara I merge the declaration with the first assignment. The 2.8 minimum logic that follows is unchanged.

The unused list removal is safe if nothing reads colGenericaProductos, and it is a local in that method. I'll still search the method body once. No other members, signatures or persisted fields change, so callers and the XPO mapping are unaffected.

Tests for this are characterisation tests, ideally written before the edit and run after. The comments give concrete cases:
- 1000 × 500 gives a MedidaCamara of 3.0.
- 500 × 400 is raised to 2.8.
- Pane prices 10 and 12 with a spacer cost of 6 over 0.5 billed m² give a PrecioDVH of 34.
- Three units of 0.3 m² bill 1.2 while AreaTotal stays 0.9.

Zero-quantity and zero-width cases should still return the stored field values. The default Borde should still resolve to the "Filo matado" record when it exists, and to null otherwise.